In this head-room test case, the test-start user prompt names the BSUT coil, yet the test is started with and stopped on the HeadRoom coil. The operator is told about the wrong coil when the test begins. The start prompt should match the coil this test actually uses.

The test calls StartTestCase_V_1_3 with CoilType.HeadRoom under section A11_S3_9. It then issues the TestStart interaction through Pol_UserInteractions with CoilType.BSUT. After WaitFor(500), it issues TestStop with CoilType.HeadRoom. The coil in the start prompt is the only one that differs, which makes it look like a copy-paste slip from a BSUT-based test. The fix is to pass CoilType.HeadRoom to the start interaction so that the test-case setup, the start prompt and the stop prompt all name the same coil.

I am not changing Pol_UserInteractions or StartTestCase_V_1_3. It is worth checking whether sibling test files carry the same mismatch, but that is separate work. To verify, I would run this case and confirm that the TestStart interaction is raised for the HeadRoom coil, matching the TestStop interaction.